When I extract a single segment from a closed polyline as a curve, I get the wrong piece unless the segment happens to start at parameter 0. Extracting a segment should return exactly the span between its two vertices, open or closed.

GetAsCurve splits the polyline at the start and end vertex parameters with GetSplitCurves, then picks a piece from the result. It returns the first piece only when the start vertex sits at the start parameter, and otherwise the second, on the assumption that there is always a leading piece from parameter 0 up to the first split. That holds for open polylines. For a closed polyline, though, the split pieces begin at the first split parameter, with the leftover wrapping around through the start. So the wanted segment is already the first piece, and taking the second one yields the rest of the loop.

I'll widen the condition to also take the first piece when _pl.Closed is true, and update the comment to say why. A test should cover a closed polyline with a middle segment, a closed polyline's first segment, and an open polyline's middle segment, so the existing behaviour is shown to be unchanged. It should check the endpoints of the returned curve against the two vertices.